AutoConfig does not work today. Calling AutoConfig.Init with a JSON file fails instead of applying it. Even once that is fixed, nested paths such as a static Child object's Name field are not written onto the right object. Static members, and members inside intermediate class instances (created when null), should all end up holding the file's values.

The static fields Assemblies and LoadLock are declared but never assigned. The first use of the dictionary therefore throws a NullReferenceException, and lock on a null LoadLock throws too. CurrentDomain_AssemblyLoad exists, but I can't find anything that hooks it to AppDomain.CurrentDomain.AssemblyLoad, so assemblies loaded later would not be configured. I'll initialize both fields inline and subscribe the handler in a static constructor. That way they are ready before Init or any load event runs, and no caller has to remember a setup step.

The path walk has a second problem. previous is only updated after the class check, and at that point instance already holds the member's value. So previous ends up being the child itself, not the object that owns the member. When a null intermediate is filled with a new default instance, or the final leaf is set, the write probably goes to the wrong target. I'll capture previous at the top of each iteration so it is always the container of the current member. That also covers value-type leaves, where the loop breaks early.

A test should load a file that sets a static int and a nested string under a null class field. It should then assert both values.